TLMDBaseShape cannot be created by the Delphi-style class-reference mechanism. Other components are getting the same treatment, and code that streams or instantiates components by class reference needs a registered way to construct a TLMDBaseShape with an owner, as it does for its siblings.

Right now TLMDBaseShape has no ComponentClass companion. That leaves nothing to pass where a Borland.Delphi.System.ComponentClass is expected, so generic construction through CreateInstance(AOwner) cannot produce a shape. The same gap is being closed across TLMDDrawEdge, TLMDRepeatedShape, TLMDHiTimer, the file edits and others. I want the shape to follow that identical pattern rather than inventing a registry or reflection-based creation. Keeping the pattern the same means whatever consumes these factories treats every component alike.

The nested class will set FInstanceTypeHandle to TLMDBaseShape's type handle and override CreateInstance to return new TLMDBaseShape(AOwner). This assumes an owner-taking constructor exists, which I still need to confirm. It will also expose a static Instance built in its static constructor, and that static constructor will run TLMDBaseShape's own class constructor. TLMDRepeatedShape derives from TLMDBaseShape and gets its own factory, so each factory must report its own type. A test should check that Instance.CreateInstance(owner) returns a TLMDBaseShape owned by that owner.